In the desktop forgot-password flow, both the success and failure callbacks for sending a reset link are named OnPasswordResetSuccess. This makes the error path hard to read and easy to misread. The failure handler should be clearly identifiable as the failure path, with user-visible behaviour unchanged.

Right now the send-reset-link call passes OnPasswordResetSuccess twice, once as the success callback and once as the error callback. It only compiles because C# resolves the two overloads by delegate type: one takes bool userFound, the other takes string error. Anyone reading the call site reasonably assumes failures go through the success logic. Both handlers do in fact end up showing the same neutral "If an QuaririaAR account exists…" message, which is intended so the reset doesn't reveal whether an account exists. I am only renaming the string overload to OnPasswordResetFailure and pointing the call at it. I am not touching its body or the shared message.

The App-namespace forgot-password screen has the identical overload pair, so I am renaming it the same way to keep the two consistent. This is a rename with no behaviour change. A test should check that a failed send still turns off the loading screen and shows the same neutral popup.